The upgrade-ad and die-screen buttons hand out their reward at once and never show an ad: PlayUpgradeAd grants Sungas immediately, and PlayDieAd revives the Ranger one frame later. The video ad should actually play first, and the reward should come only once it has finished.

Right now MenuMainLoop.PlayUpgradeAd adds UpgradeAdSungas to SungaAmount and saves PlayerPrefs on the spot. MainLoop.PlayDieAd starts a coroutine that waits one frame and then clears RangerDead, restores Health to HealthMax and hides DieScreenObj. No ad ever appears. I'll route both buttons through OurAmazonAds.PlayVideoAd and pass the reward logic in as the completion callback. The die path then becomes a plain method, so the coroutine and the System.Collections import can go. Letting the ad component own the timing and report when it is done seems cleaner than guessing a frame delay in each caller.

The ad now takes many frames, so tests that assumed an instant or one-frame reward need to advance further. That covers the animal, TV and shop tests. The shop test should pin down that the reward is withheld while the ad runs. After 80 frames, "Video ad plays" is shown, SungaAmount is still 0 and the Ranger is still dead. After 20 more frames, SungaAmount is 10, the Ranger is alive with full health, and the die screen is hidden.